The crystal bob behaviour works, but it is hard to read and maintain. Locals carry meaningless names like `num`, `num2`, `flag` and `list`. Every `transform` access is needlessly qualified with `base.`. `SetActive` calls spell out a `value:` argument name. A lambda declares its parameter type. An integer gets an explicit cast before it is multiplied. Anyone touching the orbit, shield or bobbing logic has to decode all of this first. I want the class cleaned up to read like ordinary hand-written Unity code, with identical runtime behaviour for bobbing, orbit placement, orbit sprite selection and the shield visuals.

The class bobs an object between two positions computed in `Start`: 0.09 above and 0.15 below the spawn point. A coroutine lerps between them in steps of 0.03. In `Awake` it gathers the child `corbit` components, hides them, and records an evenly spaced starting angle for each in `orbitrange`. `setorbits` builds a list of sprite indices from the caller plus extra index-4 entries for held item 2, shuffles the list, and shows one orbit per entry until the `k + 2 >= orbits.Count` break. The per-frame method advances and repositions visible orbits and toggles the Ellen and Barry shields. None of that needs to change. What I am after is readability.

The trouble is the surface form. In `Awake`, `num` and `num2` are really the angular spacing (360 over the orbit count) and the running index. In `setorbits`, `list` holds the indices into `orbitsp` that each visible orbit will show. In the update logic, `flag` records whether either Ellen skill applies the shield. I will rename them `spacing`, `index`, `spriteids` and `shielded`, and rename the `Awake` loop variable from `corbit` to `orbit`. Sharing the type's name was legal but confusing, and `orbit` matches the loop already in `setorbits`.

The rest is syntactic noise that C# lets me drop without changing meaning. `base.transform` and `transform` resolve to the same inherited property, because the class does not declare its own `transform`. I should confirm nothing hides it before relying on that. `SetActive(value: true)` and `SetActive(true)` bind to the same method. `FindAll((int x) => x == 2)` infers the same predicate type when written `x => x == 2`.

The one spot I want to reason through is the cast in `Awake`. Today it is `(float)num2 * num`, with `num` a double, so the float is widened and the product is a double. Writing `index * spacing` converts the int straight to double. An orbit index fits exactly in both float and double, so the product, and therefore every stored angle, is bit-for-bit the same. The degenerate case also stays unchanged. With zero orbits, `360f / orbits.Count` still yields a float infinity, but the loop never runs, so nothing is added. I am deliberately not touching the loop bounds, the cap on extra index-4 entries (`j > 10`), or the `k + 2 >= orbits.Count` break in `setorbits`. Those are behaviour, not style, and changing them belongs to a separate discussion.

I considered going further: collapsing the if/else around `shieldbody.gameObject.SetActive` into a single call on `shielded`, and replacing the copy loop with a list constructor. Each would be equivalent, but each reshapes control flow rather than just names and syntax. Keeping this pass to renames and noise removal keeps it trivially reviewable. The public `setorbits(List<int>)` signature stays as is, so callers need no changes. This is the only file affected.

For verification, a test or manual check should confirm that the angles recorded in `orbitrange` for a given orbit count match what they were before. It should also confirm that `setorbits` with a fixed input and seeded shuffle activates the same orbits with the same sprites, and respects the same early break. Finally, it should confirm that the Ellen, Ellen-alt and Barry shields toggle and rotate as before when those skills or `barryguardtick` are set.